Data-grid cell type names coming from the data sources include many spellings the grid does not know yet, such as ComboBoxInt, Memo, SmartLabel, BoolCheck, TextBoxBrowser, ResultsDouble or Boolean. They are not recognised today, so those columns cannot be shown as the right kind of cell. Each of these names should resolve to the existing cell kind it means: plain value, text, list or check box.

The cell-kind enum has a handful of real kinds (szValue, Text, ListValue, CheckBox and a few more) and a long tail of alias members. Value, StringValue, PickList, DropDown, Combo and CheckBoxList each point back at one of those kinds. Incoming type names are probably turned into this enum by name. A name with no member therefore has nothing to land on, and that is the gap: the data carries names the enum has never listed. I'll keep the existing pattern and add more alias members, grouped by target kind. A separate string-to-kind lookup table would be the other choice, but the enum already acts as that table, and the column-kind enum in the same namespace is being widened the same way.

Several new names differ from other names only by case, such as Checkbox beside CheckBox and Combobox beside ComboBox. Each pair maps to the same kind, so a case-insensitive parse still gives the right value. Because aliases share values, ToString on a kind may come back as any of its names, so callers should not round-trip names. A test should parse each new name and check that it gives the expected kind.